The test controller code in KravMagaMobile is hard to read. Two LINQ group-join queries both call their grouped results `empDept`, apparently a leftover from an employee/department sample, even though one groups test instructors and the other groups level fails. The test summary query projects anonymous members named `Name1`, `Description1`, `UID1` and `TDate`, which then have to be mapped one by one onto differently named view-model properties. A catch block also stores the exception message in a local variable that is never used, which draws a warning. Please clean these up so the names say what they hold. Behaviour must not change.

In the general test section, `km_tests` is left-joined to `km_test_instructor` by `TEST_ID`, with the group named `empDept`. The query projects an anonymous type whose member names don't match `TestDataViewModel`, and the foreach then copies each member across. The technique query joins `v_test_levels` to `v_level_fails` into another `empDept`, and `Mistakes` is built from that group filtered by `LANG`. The name tells the reader nothing in either place, and using the same name in two unrelated queries suggests a connection that isn't there. I'll rename the groups `testInstructors` and `levelFails`. Range variables are scoped to their own query expression, so the two renames can't collide. Inside the technique projection I need to update the reference in the `Mistakes` lambda as well.

For the anonymous type, I'll name its members `Name`, `Description`, `Center`, `UID` and `TestDate` so they line up with the view-model properties and the mapping reads one-to-one. I could project straight into `TestDataViewModel` and drop the loop, but `Distinct()` runs after `ToList()`. It depends on the value equality that anonymous types get, and the view model probably doesn't override `Equals`. Projecting into it would quietly stop removing the duplicate rows that the left join produces for each instructor. So I'm keeping the anonymous type and the loop, and only renaming the members.

In the `SaveChanges` block, the `DbEntityValidationException` handler assigns `err.Message` to `Error` and then rethrows. I'll remove the variable name and the dead assignment and keep the bare `throw`, so the stack trace is preserved exactly as before. Nothing outside these methods should be affected, because anonymous member names and range variables don't leave their scope. A test should confirm that a test with several instructors still returns one `TestDataViewModel` with the same field values, and that technique mistakes are still filtered by language.